Several DTOs in Belmebex.Model no longer build. Their member-level Implements clauses point at IConfigurationalDTO and IDTOWithLifecycles. Neither interface appears in the class headers, which list only IHasId, IDTOWithLifecycle, IConfigurationalDTOWithTranslations and IAssignableToWorkspaceDTO. Each property should map only to interfaces the class actually declares. UNIQUE_ID should stay reachable through the workspace interface, and Status through the lifecycle interface. The public property surface and default values must stay the same, so serialization and existing callers of the concrete classes keep working.

The class header implements IHasId, IDTOWithLifecycle, IConfigurationalDTOWithTranslations and IAssignableToWorkspaceDTO. Yet ShortDescription, Description, UNIQUE_ID, ObjectType and LogHistory claim to implement IConfigurationalDTO members. LifeCycle, Active, AllowModify, StatusDescription, StatusStyle1, EffectiveFrom and EffectiveTill claim IDTOWithLifecycles members. Status names both IDTOWithLifecycle and IDTOWithLifecycles. VB only accepts an Implements clause for an interface the type declares, so these clauses break the build. Sibling DTOs such as AllergenDTO, LocationHeaderDTO and SynonymHeaderDTO carry clauses naming IAssignableToWorkspaceDTO and IDTOWithLifecycle members instead, so I fix them together.

I could add IConfigurationalDTO back to the class header instead. That would be a contract decision, though, and it is not clear those interfaces are still meant to apply here. The smaller fix is to drop the clauses that name undeclared interfaces and keep the properties as plain public properties. UNIQUE_ID is the exception. The workspace interface appears to key on it, so I map it to IAssignableToWorkspaceDTO.UNIQUE_ID. I probably need to confirm that member exists with a Decimal type. The default of 0 and the MaxRangeDecimal(12, 0) attribute on LifeCycle stay as they are.

ObjectType keeps its fixed getter and its setter that ignores the value. It simply stops being an interface member, so code that only reads it through an interface loses access, and callers of that kind need a look. Status needs care. The doc comment says one value backs both the IDTOWithLifecycle and IDTOWithLifecycles views. Once the second interface is gone, that sentence is stale. The Implements clause must also name only IDTOWithLifecycle.Status, and must not repeat it, before the file compiles cleanly. I should reword the comment rather than leave it describing two views.

A test should first confirm the project compiles. It should then pin down three things. UNIQUE_ID read through IAssignableToWorkspaceDTO is 0 on a fresh instance and reflects later assignments. Status set through IDTOWithLifecycle matches the concrete property. ObjectType still ignores assignment.